The LaborCode component, along with several sibling pages, carries a lot of noise. Types such as CostCodeLookupDto and CostCodeLookupData are written out with their full namespace even though the short names would resolve. Toast messages are written as interpolated strings that contain nothing to interpolate. Local and parameter names like val and ASTM2Code say little, or look like type names. There are redundant calls on results that already have the right type. The code should be tidied so it reads cleanly. It must keep exactly the same runtime behaviour, because this is a readability cleanup only.

LaborCode builds its edit copy by serializing dtoOriginal and deserializing it back into a CostCodeLookupDto. It creates an empty CostCodeLookupData with an empty ASTM2Codes list when Data is null. On save it calls coreAuthorizedClient.SaveCostCode and replaces the original with what comes back, but only when that result is not null. Every one of these spots spells out MELVATIA.Infrastructure.Dtos or MELVATIA.Model.SerializedObjects in full. That makes long lines harder to scan. The success and info toasts use a leading $ with no placeholders. The save result is called val, and the converter parameter is called ASTM2Code, which reads like a type or enum rather than the SelectOptionDto option it actually is.

I'll shorten the type names to CostCodeLookupDto and CostCodeLookupData. Before that, I need to check that the file's using directives already cover those namespaces. If not, I'll add them, and I'll make sure no other type with the same name makes the short name ambiguous. I'll rename val to savedDto and rename the converter parameter to option, updating the param tag in its XML doc so it stays accurate. I'll drop the $ from "Save Successful" and "No Changes Detected.", since the text is constant. In the search helper, items.AsEnumerable() is probably redundant, but only if items is already declared as IEnumerable<SelectOptionDto<ASTM2CodeEnum>>. I need to confirm that, because Task.FromResult infers its type argument from the expression, and the method's declared return type has to match exactly.

I prefer small, mechanical edits over any restructuring, such as pulling the serialize/deserialize deep copy into a helper. Keeping the edits small keeps the review trivial and the risk near zero. The same kind of cleanup applies to sibling pages: Subsidiary, Company, SystemUser, ContactCompany and the project contact card. There I'm dropping explicit null arguments and explicit generic arguments where inference does the job, removing casts the types already satisfy, and removing usings that become unused. For each one, I have to confirm that the shorter overload or inferred generic resolves to the same method.

There's no new behaviour, so testing comes down to confirming that nothing moved. The project should build without new warnings. Saving a cost code with changes should still show the success toast and reset the edit context to a fresh copy. Saving without changes should show "No Changes Detected." Filtering ASTM2 codes by search text should still return the same case-insensitive matches.